When a connection point is loaded back from a saved model, the member that was marked as bearing no longer reads as bearing. A constructor also ignores its continuity argument. Both flags should survive a save-and-reload round trip so connection definitions stay correct.

The constructor that builds a RhinoConnectedMember from stored beam data wraps that data in a RhinoBeamData and copies OriginalModelId. It never reads beamData.IsBearingMember, so IsBearing stays at its default after a reload. The constructor that takes a RhinoMember sets up the beam data and member, but it drops the isContinuous argument it receives, so _isContinous keeps its default too. The fix is to set IsBearing from beamData.IsBearingMember inside the existing non-null branch, next to the OriginalModelId copy, and to assign _isContinous from isContinuous. Setting the flags inside the constructors means every path that rebuilds a member picks them up, so callers do not have to repair them afterwards. When beamData is null, IsBearing keeps its default.

The round-trip test should mark the column end as bearing with SetBearingMember before saving. After reloading, it should assert that member C1 on CP1 reports IsBearing as true. Continuity is probably worth a similar check in its own test.